The converter starts its work while the main window is still being built, before it is shown or has a window handle. Its calls back into the window can then fail or race with form creation. The conversion should begin only once the main window is on screen.

Right now the Form1 constructor creates the Job thread, sets it to STA and starts it straight away, before the form is shown. Ruszamy reaches the controls through Invoke, and Invoke needs a window handle. During the constructor that handle usually does not exist yet, so an early update of lb_Informacje, or an early modal dialog parented to the form, can throw or race with the message loop. The existing comment even says the work starts before the form is shown.

I could check IsHandleCreated inside Ruszamy, or use the Load event. Shown is better because it fires once, after the handle exists and the window is visible. The job keeps its own thread and its STA setting for the dialogs. I'll update the comment to match. A test should run the program from its entry point and confirm that Ruszamy's first dialog and the lb_Informacje text show up only after Form1 is visible, with no cross-thread failure.